The client class keeps the endpoint details it needs for reconnecting in fields called g_valueA and g_valueB. From those names alone, nobody can tell that one holds the server's host:port and the other the service's name. You have to trace them into the channel wrapper to find out. The local array that carries the GetRecords parameters also has an awkward name. I'd like these internals renamed so they say what they hold, and the public Set_Appserver contract documented so COM callers know what each argument means. Behaviour and the public signature must not change.

Right now Set_Appserver(valueA, valueB) saves its two arguments into g_valueA and g_valueB, closes or aborts any existing channel, and builds a new one. InicializaServer calls Set_Appserver again with those saved fields whenever a GetRecords call fails with a CommunicationException or a TimeoutException. That is the reason the fields exist: a reconnect has to rebuild the same channel without the caller supplying anything. The names don't say any of this. The wrapper that builds the endpoint shows that valueA is host:port and valueB is the service name, so the fields can be named after those roles: g_serverAddress and g_serviceName.

I'm leaving the parameter names of Set_Appserver alone. It is the public entry point that COM callers use, and I'd rather not touch its declaration even though renaming parameters wouldn't change the COM signature. Instead, the summary comment will say what valueA and valueB mean. The wrapper's own constructor parameters are being renamed at the same time, and its summary will describe net.tcp://{serverAddress}/{serviceName}, so the two files will use the same words. Only the fields are renamed, so every place they are read or written has to change together. That is Set_Appserver and InicializaServer, and probably nothing else, but I'll search the class for any other reference before building.

In the GetRecords method, params_newVar becomes params_new. It is the array passed by ref to com.AS_GetRecords. A scalar is wrapped in a one-element array, and an object[] is passed through unchanged. All three call sites must use the new name: the first attempt and the retries in both catch blocks. If one is missed the build fails, so the compiler will catch that. The logic stays exactly as it is. DBNull still becomes "", the caller's Params is still reset to "" after success, and the retry still runs InicializaServer first.

There are no edge cases in behaviour, because nothing observable changes. The one trap is a partial rename that compiles but breaks the connection, for example swapping the two arguments in the InicializaServer call. So I'll check that g_serverAddress is passed first and g_serviceName second, matching how Set_Appserver stores them.

A useful test would call Set_Appserver with a known host:port and service name and force a CommunicationException on the first AS_GetRecords call. It would then check that the reconnect targets the same endpoint and that the retry gets the same parameter array, a scalar still wrapped as a single element. Existing tests that cover the retry path should pass unchanged.